The static helper class behind message extras (events, contacts, private replies, status replies, link previews, locations) is named `Extras2`. That name says nothing about what the class holds and reads like a leftover. Its callers, the extras UI, the chats page and the conversation model, are hard to follow because of it. It needs a descriptive name, with behaviour unchanged.

The helper class in BrimeVex.Windows.Models is pure logic for building and reading the extras payloads. It holds the event and private-reply field names, the going/not-going keys, geo parsing, map URLs, ICS export, and event create/cancel content. Its name, `Extras2`, is unclear. Every call site therefore reads as if it used some second version of something. In this UI control, AddEvent calls `Extras2.When` to format the start time, and the location section calls `Extras2.MapUrl` to build the "Open in maps" link. I am renaming the class to `MessageExtras`, which matches its doc comment and the `MessageExtra` model it feeds.

This is a pure rename, so no logic changes. I'll rename the class itself, moving the file to match the new name. Then I'll update every reference: here, in ChatsPage's ICS export, and throughout Conversation's extra-building, content reading and event sending. After that I should search the project for any leftover `Extras2`, including in tests, probably. There is no new behaviour to test. A successful build and the existing tests passing unchanged are enough to show that nothing else moved.